On the RalreRio confirm screen, the vehicle type selector sometimes does not appear even after vehicles are loaded and its list is filled. The selector should show whenever vehicle options are available, so users can pick a car type and see prices.

Two places in this confirm component fill VehicleTypeVm.DataSet. One maps vehicles with prices looked up from ActiveBooked.ChildPrices by CarType. The other builds VehicleTypeModel entries with an empty PriceEstimate. Both return early in some case before filling the list, and neither sets VehicleTypeVm.IsVisible. If something earlier hid the selector, for example a run that returned early, or a default that starts hidden, it stays hidden even though DataSet now has items. That is probably the reported bug.

The simplest fix is to set IsVisible to true right before each DataSet assignment, after the early-return checks. That way visibility goes together with actually having data. I could instead tie visibility to DataSet in the view model itself, but that changes shared behaviour. Whether the early-return paths should set IsVisible to false still needs a look. A test should fill the list from both paths, starting hidden, and check that the selector is visible after each.